The development boss-state checks need a way to tell whether a warning text actually reads against a frame. That frame is either its own dark outline or an opaque active panel behind it. Without this, a warning can pass as visible while sitting on nothing legible.

The development checks around DevelopmentBossStateReady look at the panel target and the exposed and telegraph flags. Nothing decides whether a warning Text has a readable backdrop. I want one small static predicate. A null text or one that is not active in the hierarchy fails at once. Otherwise the text passes if its own Outline is enabled with effectColor alpha of at least .9. It also passes if its parent carries an Image that is active and enabled with color alpha of at least .9.

I check only the direct parent, not every ancestor, because the warning panels are built as the immediate parent of their text. Walking further up could count a distant root image as a frame. The .9 threshold keeps faint or fading outlines and panels from counting.

Tests should cover these cases:
- an outline at alpha 0.8 fails
- a disabled outline fails
- an inactive parent panel fails
- a null parent fails
- a text that is itself inactive fails even with a good outline

The callers that need this check still have to be wired up, and I still need to look at them.